The positioning code that moves a stick toward a target x when the ball is in danger or a play is done is hard to read. The two bounds it computes are called `offX` and `offY`, yet both are x positions: the first is the lower end of the stick's range and the second is the upper end, which the clamp relies on. The "Y" name in particular suggests a vertical offset that does not exist. I want the names and the explanatory comment to describe what the values really are, so the clamping logic reads correctly. Gameplay behaviour must stay exactly the same.

In this block, each role (Def, Mid, Off) gets two numbers depending on whether we are in `danger` or `done`. Then `dest` is computed as `x_ + ball_x / start * (offY - offX) + wheelX`. If `dest` goes above `offY` it is reset to `offY + wheelX`, and if it goes below `offX` it is reset to `offX + wheelX`. So `offX` always acts as the lower x bound and `offY` as the upper x bound. In every branch the first value is the smaller one; for Off in the `done` case this holds as long as `HALFZ` is positive. If no role matches, both stay 0. The names hide all of this, and the comment above the calculation repeats them, so a reader might think the stick moves between an x and a y offset.

The fix is a pure rename to `minX` and `maxX`, including the comment. Both variables are declared and used only inside this method, so nothing outside it should need to change. I am not changing any arithmetic. The clamp still adds `wheelX` after clamping, so `dest` can land slightly outside the range, and in the `danger` case `wheelX` is negative. The Off/done upper bound still uses `HALFZ` rather than something derived from `HALFX`. Whether that is intended is a separate question and still needs a look, but it is out of scope for a readability change.

Because the result must behave the same, a test should fix `dest` for each role in both the `danger` and `done` branches at a few `ball_x` values, with the random wheel value controlled. It should also cover values that hit both clamps. Those outputs must be identical before and after the rename.